When resources extract while they download and one archive fails to extract, a later archive that extracts fine can hide that failure. The downloader then ends without reporting an error. Any extraction failure should still be reported after every archive is processed, so broken resources are not treated as complete.

With ExtractWhileDownloading on, each archive in the resource list is extracted as it arrives. I think the outcome of each extraction is written into shared state, such as DownloadError and the error passed to the callback, and the last archive to finish wins. So a failure on the first zip followed by success on the second leaves the run looking clean. I still need to check exactly where that reset happens, in the per-archive extraction path or in Unzip. The fix I want is that a failure, once recorded in a run, is only ever added to and never cleared by a later success. Overlapping extractions must not race on that state. The error callback must not be called afterwards with a value that replaces the real exception.

The test needs a failure I can trigger reliably and that does not depend on a bad archive. I create a directory at the path where the first zip's marker file would go, under ResourceZipUtilities.GetMarkerDirectory for Assets, so writing that marker fails. I serve two valid zips, call Load, then Download and Unzip with the same callback. Then I assert that DownloadError is true and the captured exception is not null after both calls.